When credits are not centred, AloneXmas's fade credits always start a tenth of the screen width in and stay vertically centred. Callers such as the Vacation intro need to place non-centred credits at a position of their own choosing, matching their text column.

Today the credit text is re-centred on every credit because the text size changes. When Centered is false, only X is overridden, to ScreenWidth * 0.1, and Y stays vertically centred. The Vacation subclass FadeCredits already declares its own X and Y properties, marking where the intro's text column starts. The base class ignores them, so the fading titles can't line up with that column. I'll move X and Y into the base class as settable floats, and in the non-centred case place the text at exactly X and Y, overriding both computed values.

Centered still defaults to true, so existing callers that leave it alone are unaffected. Callers that relied on the old tenth-of-width placement now get the default position of zero unless they set X and Y, which probably needs a look in other projects. The Vacation subclass can drop its duplicate properties and set Centered = false in its constructor. Tests should check that with Centered false each credit lands at the given X, Y, and that centred mode still centres both axes.